Touching or clicking a tile on the level editor grid does nothing at present, so designers cannot place, select or drag elements on the grid. Pointer input on each tile should reach whichever editor mode is active, so that each tool works directly on the grid.

Each BlockEditor sits on a grid tile with a collider, but the class has no pointer message handlers. Unity's OnMouseDown, OnMouseUp, OnMouseUpAsButton, OnMouseDrag and OnMouseOver messages reach the component and nothing happens. The editor already keeps a current mode in LevelEditorLogic.instance.CurrentEditorMode, and it defaults to LEM_Default. The simplest fix is for each tile to forward each of these five mouse messages to that mode, passing itself along. Each mode then decides what a press, release, click, drag or hover means. Putting mode checks inside BlockEditor would scatter editor logic across every tile. The mode type probably needs the matching OnBlock* methods, and these still need adding or checking.

A few edge cases remain. LevelEditorLogic.instance may be null, for example during scene teardown. Also, OnMouseUpAsButton fires only when the release happens on the same collider as the press. Tests should touch a tile at the camera's screen point and assert on the result. One case is that a Put places the right element type on that tile. Another is that a touch in default mode selects the element.